The first scene builds only the persistent core: the transfer data, the audio controller and the main camera. It has no UI camera, no input or UI element managers, no menu manager, and no title, settings, HUD or pause menus. The title scene therefore cannot show or navigate any menu. It should come up with a working set of menus that survives level loads.

Right now `Build` calls `BuildPersistentCore` only when the scene index is 0. That method makes `SceneTransferData`, `AudioController` and the tagged main camera with `PhysicsUpdate`. Nothing creates the UI hierarchy, and nothing creates a realtime delta updater. The pause and slow-time controls that the menus need probably depend on unscaled time, so I add a `DeltaRealtimeUpdater` object with `DontDestroyOnLoad` to the persistent core. The menus themselves are a fair amount of setup: a UI camera, `UIElementManager`, `UIMenuManager`, and menus with transitions and buttons. Packing all of that into `BuildPersistentCore` would bloat it, so I make `FirstScene` partial and put the UI in its own part. `Build` then calls `BuildMenus` after the core, still only for index 0.

The UI part needs two small helpers, and they live here. `Clip` creates a named `AnimationClip` with a length and adds it to an `Animation`, because there is no art and transitions only need names and durations. `Child<T>` creates a named child under a parent and returns the added component. Tests should check these things:
- Scene 0 yields the realtime updater alongside the existing core objects, plus the `UIManager` root.
- `Clip` registers the clip under its name with the given length.
- `Child<T>` parents correctly.
- Other scene indices still build nothing.